The modules test suite has two problems. First, under Mono it fails intermittently: test classes that open their first MySqlConnection at the same time sometimes fail in its type initializer with a BadImageFormatException ("Method has zero rva"). Second, several menu and domain behaviours have no test. These are the overload that finds a menu by URL, parent and user; URL authorization being tied to the company; menus being read again when the menu cache is disabled; and loading every domain value. The suite should be reliable and cover these paths.

The modules tests build real data through the jobs' own calls: applications and menus from ModulesData, groups, user-group links and group-menu links inserted directly. They then check what MenuBuilder and ApplicationBuilder return. xUnit runs test classes in parallel by default. Under Mono that makes several classes open their first MySqlConnection at the same moment, and the connection's type initializer sometimes throws a BadImageFormatException "Method has zero rva". The failure isn't in our logic. It's a runtime race during static initialization, so retrying or catching it inside individual tests would only hide it.

The narrowest fix that the framework supports is to stop test classes running in parallel, using an assembly-level CollectionBehavior with DisableTestParallelization set to true. I could instead put every class into one named collection. That means touching each class and remembering to do the same for new ones. The assembly attribute covers the whole assembly with one line. Because it applies to the whole assembly, it sits oddly in this file. I'll say so in a comment next to it, noting it may move to a file of its own, and explain the Mono symptom so nobody removes it later thinking it's just for speed.

With the suite stable, I want to close some coverage gaps. The tree test checks GetSystemMenus by ID and by application, but not the longer overload that takes a number, the application, three nulls, the parent ID, the company and a user name. That overload should give back the page under root; I pass 4 and "mod.admin" there as the existing data suggests. What each argument means still needs a look in MenuBuilder. The authorization test shows the right URL passes and another URL fails. It doesn't show that the check depends on the company, so I'll assert that the same user and URL under company + 1 is refused.

The cache matters most. The tests' App.config sets MenuCacheDisabled to true. If GetSystemMenus(appId, user, 1, company) still cached its result, a menu granted after the first read wouldn't show up. So the new test grants only the root, reads the menus, then grants the page and expects both root and page. It uses its own company number and user so it can't collide with data from other tests. Ordering the expected IDs as root then page assumes the method returns menus in tree or insertion order, which is worth confirming.

For domains, the existing test passed null as the last DOMAINS constructor argument. I'll give it a concrete value, 6602, so the full-load path has a real row to read rather than a null column. I'll also use DOM_VALUES_Collection.getDomainsValues, which loads all values. The assertion filters by CAM_DOM_ID and CAM_APP_ID and expects exactly two. Other tests' domain values will be in the table too, so I shouldn't count the whole collection.

No production code changes. What these tests pin down is the following. The parent, company and user overload resolves the child page. Authorization is checked per company. A disabled menu cache really means a fresh read. The full domain-value load includes the values just inserted for this domain.